In the statistics class, two spots carry needless clutter. The monthly meeting count loop stores each query result in a throwaway local before putting it in the array, and the age array allocation casts a length that is already an int. I want both tidied without changing behaviour.

In the month loop, I see each iteration from 1 to 12 run SqlManager.ExecuteScalar with the month appended to req. The result is cast to int, kept in meetingOfmonth, and only then copied into vMeetingOnMonth[i - 1]. That local serves no purpose, so I assign the cast result straight into the array slot. The cast itself has to stay, because ExecuteScalar hands back an object. This keeps its current behaviour: a null or DBNull result still fails as before. I am only doing cleanup here, not adding null handling.

In the age block, AgeSex is sized with (int)AgeList.Length + 1. AgeList.Length is probably already an int, so the cast does nothing, and I drop it while keeping the + 1. Neither edit should change any output. Any existing test that checks the twelve monthly counts and the AgeSex sizing should still pass as it does now.